Each online report class (by category, by stock, last seven days' sales, outstanding POs by style and the rest) carries its own copy of the caching, refresh and data-loading plumbing, and they have drifted apart. We want every online report to sit on one shared report base, so caching, cache keys and refresh behave the same way everywhere, and new reports are easy to add. The report facade's public methods must keep returning the same strongly typed datasets they return today. Pages and callers that read typed tables such as ByInvy or ByCate must not need to change.

The facade builds a report object in each public method, such as ByInvy, ByCate, Last7DaysSales, OutstandByStyle, ByHour and POBudget. It sets region, dates, market, search item, brand list and the NeedRefresh flag, then returns oopt.Report, or app.Report in a few places. Today that return compiles with no cast. So each report class must expose Report as its own typed dataset, for example OnlineByInvyDS or OnlineTop50DS. That typed property is what ties each class to its own copy of the plumbing.

I am moving the report classes onto the shared base. A subclass there provides CreateReportDataSet, FillData, ClassId and CacheKeyExt, and it can call helpers such as GetBrands, GetBrandBit, ResetCacheKey and the BrandList property. CreateReportDataSet and FillData are declared to return DataSet, so the base's Report property probably returns a plain DataSet too. Once a class such as OnlineByCate or OnlineOutstandByStyle moves over, the facade's return of oopt.Report no longer matches its declared typed return and the build breaks. So every one of these facade methods needs an explicit cast to the type it already declares. The public signatures stay the same.

The code suggests two other routes. One is a generic base parameterised on the dataset type, which would remove the casts. But that touches every subclass and whatever cache layer stores these reports. Since the overrides already return DataSet, that layer probably works on DataSet, and I would rather not redesign it in the same step. The other route is an `as` conversion. That turns a mismatch into a null that surfaces later as a confusing NullReferenceException in a page. A direct cast fails right at the facade with an InvalidCastException naming the type, which is where I want a wiring mistake to show up. A null Report still casts to null, so that case behaves as it did.

The edge cases come from the fact that the cast is only as good as what the base hands back. In the classes I am writing, CreateReportDataSet and FillData both build the matching typed dataset, for example new OnlineByInvyDS(). I still need to confirm the cached path returns that same typed instance and not a plain DataSet rebuilt from storage. The typed datasets keep a protected serialization constructor, which matters if the cache serializes them. Several types come back from more than one method: OnlineHourlyDS from both hourly methods, OnlineByStyleDS from the detail and global style methods, and OnlineVoteDetailDS and OnlinePODeliveryDS from two methods each. Each of those casts has to match the class actually built in that method.

This change does not cover everything. The remaining report classes the facade uses, such as the Top50, by-group, by-staff, WWS, vote and PO reports, also need to move to the base, or the casts will have nothing to agree with. Their typed datasets need table names that match what FillData writes: ByCate, ByInvy, Last7DaysSales, OutstandByStyle and so on. Every ClassId needs to be unique, because it probably forms part of the cache key.

Tests should call each facade method and assert that it returns a non-null instance of the declared typed dataset, with the expected named table present. Each test should run twice, with NeedRefresh true to force a fill and false to hit the cache, so the cached path also gives back the right type. For OutstandByStyle, changing the buyer region or brands should change the cache key and must not return the previous result.